On the main form's list of school room slots, a slot that has no room in it is not handled. Its label and the OK key both read the slot's room data, so an empty slot can break the screen instead of offering a build. Wanted: an empty slot reads "空き", and OK on it opens the room picker for rooms of that slot's size. A chosen room goes into the slot and is usable at once. A placed but locked room reads "未開放" and asks to be unlocked. An open room shows its name and level, and OK offers a level-up.

Today FrmMain treats each GakkouFloor.Heya as always holding a HeyaData. The label and the OK handler first check enable_, which gives "未開放" or the unlock confirm. They then check data_.type_ == 0 to tell an empty slot ("空き", dialog 68) from a built room (name and level, or TYPE_HEYA_LEVEL_UP). On OK, value1_ is always taken from data_.id_. An empty slot is a Heya whose data_ is null, so every one of those reads dereferences null. There is also no room id to hand the picker.

I want data_ == null to be the first test, in both the label and the dialog choice. After that, !enable_ means a placed room that still needs unlocking, and anything else is a built room to level up. Dialog 68 learns the slot size from a room of that size, not from the slot. For an empty slot I therefore pass the index in apdat_.heyaData_ of the first room whose size_ equals heya_.size_. The table can contain null entries, so the search has to skip them. If no room of that size exists, the index comes back -1, and I still need to check how dialog 68 copes with that. When 68 returns, I store heyaData_[result_] in the slot and set enable_ to true. A room the player has just chosen to build is usable at once, and leaving enable_ false would send the next OK to the unlock screen.

A test should drive FrmMain directly. Pressing KEY_OK on an empty slot should push type 68 with value1_ pointing at a room of the slot's size. Returning a result should fill the slot and enable it. The label should move from "空き" to the room's name and "Lv" with its level. A disabled slot holding a room should still push TYPE_HEYA_KAIHOU_CONFIRM.